When an existing booking type is opened in the admin edit form, the "allow citizen editing" and "allow citizen rescheduling" checkboxes can show the stored values but stay greyed out. Admins need both checkboxes to be editable whenever a booking type is loaded for editing.

In the block that fills the form from BookingType, CheckBoxAllowCitizenEditing and CheckBoxAllowCitizenRescheduling get their Checked values set, but nothing sets their Enabled state. Some other code in the page probably disables them, for example a handler tied to CheckBoxAllowCitizenAccess or the initial markup state. That still needs a look. Whatever the cause, after loading they can be left disabled, so an admin sees the saved values but cannot change them.

The simplest fix is to set Enabled = true on each checkbox right after its Checked assignment, in the same load block. I'm not tying Enabled to BookingType.AllowCitizenAccess, because that would add a dependency rule that nothing here asks for. I still need to check whether any later code in this method or in postback handlers disables them again, since that would override this. A test should load a booking type and assert that both checkboxes are enabled and keep their stored Checked values.